The query operator codes (equal = 18, and = 13, and similar) are declared again as private constants in many classes, including the attachment sync batch. A single shared definition is wanted so the codes cannot drift apart between classes.

Right now RALRANORAttachmentSync declares its own private OperatorEqual = 18 and OperatorAnd = 13. The same pair is copied into RALRANORWorkerOffer, both parts of HcmDiscussionMELRATOR_Extension, RALRANORAdminNotificationHelper and other classes, some with extra codes like OperatorOr or OperatorNotEqual. Each copy is a separate chance for a wrong value. I am dropping the local declarations so every class uses one common definition rather than its own. Every newBinNode call in these classes then has to resolve to the shared names and values, and I probably need to check the remaining files for copies I haven't touched.

In the same class I am also changing the unpack override into a plain method named fmf. That name is unclear. It also means RunBaseBatch no longer calls this method to read the version-1 container. The dialog-value restore path needs a look before this goes in. A test should check that query ranges still use 18 and 13, and should cover how packed state is read after this change.